When an application has both multiple primary applicants and multiple responsible account holders, the combined warning never appears. Also, a lone multiple-responsible-account-holder warning carries the same code as the multiple-primary one, so callers can't tell them apart. Each case needs its own code, and both together should merge into the combined warning.

In ValidatePrimaryAndResponsibleAccountHolderConditions, the result is built from the primary check and ValidateResponsibleAccountHolderConditions is added to it. It is then replaced with the combined 2290981 warning only when it holds both 2290983 and 2290982. However, the responsible-account-holder branch, reached when IsModifiedApplicantRespAccountHolder.Value is true, emits 2290983, the same code as the multiple-primary warning. The comments there wrongly say this shared code is what the merge test wants. So 2290982 probably never comes from this path, the combined warning can't fire, and a responsible-holder problem is reported under the primary code.

I could instead make the merge test look for 2290983 appearing twice. That relies on how Result accumulates codes, and it still leaves the two warnings indistinguishable. Giving the responsible-holder warning 2290982 matches what the merge test already expects. I'll also rewrite both comments to say which check produces which code. Anything that maps 2290983 to the responsible-holder text still needs a look. Tests should cover three cases: only multiple responsible holders gives 2290982 alone, only multiple primaries gives 2290983, and both together give the single 2290981 warning.